When I switch off fixed credentials on the host while a share is running, the password gets regenerated mid-session. The running share still uses the old password, so the displayed one no longer matches. A running share should keep its password; a new one should only be made when idle.

Today OnUseFixedCredentialsChanged, when value is false, clears _settings.FixedID and _settings.FixedPassword and then always assigns LocalPassword a fresh PasswordGenerator.Generate(6). That happens even when IsSharing is true. The running share keeps working with the password it started with, so the UI shows a password a viewer cannot use. The fix is to generate the new password only when not sharing. The stored fixed values are still cleared, and DisplayPassword is still raised, because what it shows may depend on the fixed flag. Blocking the toggle during sharing would also work, but it is more restrictive than needed.

Other places that change LocalPassword, and whether DisplayPassword reads LocalPassword once the flag is off, still need a look. A test should turn fixed mode off while IsSharing is true and check that LocalPassword is unchanged and the settings are cleared. It should also check that turning it off while idle still produces a new password.